Some of the store tests are fragile or prove less than they should. The weekday/hour offer test reads the wall clock on its own, so it can disagree with the time manager near an hour or day boundary. The "first offer not bought" test should show that happy hour is the offer that keeps being re-offered, and that a hot weekend purchase also leaves its bought flag unset. The rate test never checks that a submit with no stars is ignored. The extra-lucky test never checks that opening the panel costs nothing, and it closes the panel on a tight wait.

`TimeManagerSetsTodaysOfferStatesByWeekdayAndHour` takes `DateTime.Now` and works out which states should be active. But `Time_Manager` already read the clock when it filled `TimeStates`. If the test runs across an hour change, or across midnight into another weekday, the two readings differ and the test fails for no real reason. The manager exposes `TimeNow`, so the test should derive the day and hour from that same value. I'll also put a short comment on `SetStates` saying it overwrites the states the manager took from the real clock, so nobody wonders why the other tests clear that list.

`FirstOfferNotBoughtIsPickedAndOnlyMarkedOffersCountAsBought` forces a list of states, then buys whatever offer is shown, six times. Right now the list ends with IsHotWeekend and IsHappyHour, and the last two expected rows are both HotWeekend, with `IBHotWeekend` left at 0. I want happy hour to be the offer that gets picked again after being bought, because it is never marked. So I'm dropping IsHotWeekend from the forced states. The last two rows become `mb_happyhour_2p9`, paying 450000 and shown as "HappyHour", and the check after the loop becomes `IBHappyHour` staying 0.

That leaves hot weekend uncovered, so I'm moving it into the direct-purchase part. There it replaces happy hour next to `mb_christmas_9p9`. The expected total becomes before + 3750000 + 1250000. I'll assert that `IBHotWeekend` is still 0 while `IBChristmas` is 1. This keeps the test's name honest: only marked offers count as bought, and the two unmarked ones are each checked by one path. I could have kept both states in the list and grown the offers table, but then the test would depend on how the picker orders hot weekend against happy hour. Leaving it out of the forced list avoids that.

In the rate flow, the test already asserts that BtnSubmit shows as "(button off)" before any star is picked. It doesn't prove that clicking it does nothing. I'll click BtnSubmit right away and assert that "RateApp/LocalRateForm" is still shown. Then the existing Star3-then-submit steps show that the form closes once a rating is given. The edge case is that "button off" might be only a visual state and the click still goes through; this catches that.

In the extra-lucky test, the first click on BtnExtraLucky opens the panel without approving a purchase. Today the test only checks that the panel shows and that TxtCurWin reads "0". I'll also assert that `Data.TotalCoins` still equals `coins` at that point, so an early charge or payout gets caught. After the approved purchase the panel has to close and the win text has to update. One second of simulated wait is probably too close to the close animation, so I'm raising it to two and keeping the same assertions afterwards.

Nothing outside these tests needs to change for this, as far as I can tell. The test should pin down that the offer-state check uses the manager's own time, which offers get re-offered or marked, that a no-star submit leaves the form open, and that opening the extra-lucky panel leaves coins untouched. Together these make the suite steadier and catch real regressions in the purchase paths.